The hash-combining helper on HashBuilder has an unreadable name, bjow, that gives no hint of what it does. Every GetHashCode override that calls it is harder to read and review. The helper should carry a descriptive name that says it combines hash codes.

PivotFieldSelection.GetHashCode passes five ints to HashBuilder.bjow. They are the safe hashes of the primary key, secondary key and pivot field, the count of source fields, and the hash of IsRowIncluded. The same opaque name shows up in many other GetHashCode overrides, from two-argument keys like PageBreakKey and CellBorder2 up to the eight-curve FloatCurveSet. Because the name is unclear, a reader cannot tell at a glance that these overrides just fold field hashes together.

I'm renaming the helper to Combine and updating every call site. Explicit generic arguments such as <int, int, int, int, int> stay as they are. Only the method name changes, so the inputs, their order and the resulting hash values stay identical. Hash and equality also remain consistent. The same cleanup probably applies to other unclear helper names, such as Guard.rpz becoming NotNull. A compile of the whole solution should catch any call site still using the old name. Existing equality and hash tests should pass unchanged, which pins down that the values are stable.